Sending mail with an attachment fails on systems without Windows-style access-control lists. Preparing the attachment folder throws PlatformNotSupportedException, so the EMail command never finishes. On such platforms there are no permissions to set, so sending should go ahead and succeed.

GetAccess adds an inherited full-control rule for the world SID to a folder. Its only handled failure is UnauthorizedAccessException, which maps to AccessNotAllowed; every other exception reaches the caller, as its summary says. Where the platform has no ACLs, the access-control APIs throw PlatformNotSupportedException. That exception escapes, so the email path that probably calls GetAccess while handling attachments fails. A call to GetAccess is not itself a request for permissions. It exists so the folder is usable, and with no ACL model there is nothing to grant. So I catch PlatformNotSupportedException right next to the existing UnauthorizedAccessException handler and return OK. I am not adding an OS check up front, because the catch covers exactly the unsupported case and nothing more. The summary should say this.

Other errors still reach the caller. The group-history test needs an actual attachment, meaning a PDF plus a list file passed in the attachments field. It should confirm that the EMail run returns 0 and that the history body records "Attachments":1.